Importing from Google Drive is unreliable. When a folder holds more files than the Drive returns in a single listing, files beyond that first batch never appear, so a recent invoice export cannot be picked. Files sitting in the Drive trash still show up in the list. When listing fails, for example because the folder was moved or deleted or the token expired, the screen gives no clear error. Uploads send a malformed content type, and a file name containing quotes or backslashes breaks the upload request. The import list should be complete and accurate, and failures should be reported.

LoadDirectory currently makes one GET to drive/v3/files, adds a q filter on parents when a folderId is given, deserializes the body into a FileList and returns Files with trashed entries dropped and folders sorted first. It reads only one response. The Drive API pages its listings, so a folder larger than one page loses everything after the first page. The trashed filter probably does nothing either. Without a fields parameter, the default listing most likely leaves out trashed, so Trashed is null and x.Trashed != true lets every item through. The method also never checks the status code. An error body gets deserialized as if it were a FileList, and Files is probably null, so the caller hits a confusing failure instead of the real HTTP error.

My plan is to add fields=nextPageToken,files(id,name,mimeType,trashed) to the base URL. That asks for trashed explicitly and keeps nextPageToken in the response. Because the URL now carries a query string, the parents filter has to start with & instead of ?. I'll loop: build a request per page, append pageToken when it isn't null, escaping it with Uri.EscapeDataString since tokens can contain reserved characters, collect each page's Files into one list, and stop when NextPageToken comes back null. I'm keeping the filtering and ordering where they are but applying them to the combined list, so folders still come first across all pages. The Google client library is an alternative, but the helper already talks raw HTTP, so I'll stay with that.

For errors I'll call EnsureSuccessStatusCode inside each page before reading the body, so a 404 for a vanished folder or a 401 for a stale token surfaces as an exception. The screen that calls LoadDirectory needs to catch it. Otherwise the awaited Task.Run faults and the progress dialog never gets dismissed. That activity should wrap the listing in try/catch, show the message in an alert, and still dismiss the progress dialog, so the user can go Back to a folder that works.

The upload path has two smaller bugs I'll fix while I'm here. The metadata body is built by concatenating fileName into JSON, so a quote or backslash in the name produces invalid JSON; JsonConvert.ToString escapes it and adds the quotes. The content type "txt/xml" is not a real media type and should be "text/xml". The folderId concatenation in the same body stays as it is.

The test should fill an imported folder with enough files to go past one page, then check that a file listed at the end appears and can be imported. It should put one file in the trash and confirm it is gone from the list. Finally it should move the folder away, trigger an import, and confirm the 404 message appears without an app crash, that Back lists the root showing the moved folder, and that no progress dialog is left on screen.